Clearing a cell in the sum grid leaves the row/column totals and the solve-chance label showing stale values; only typing refreshes them. Emptying a cell should update the totals and the solve chance straight away, so the numbers always match the board.

In GridCell_TextChanged, UpdateLiveTotals and UpdateSolveProbability run only at the end, after ValidateRowsAndColumns and UpdateProgress. Before that come the NotesMode branch and other handling. Since typing refreshes the totals but clearing does not, some path through that middle part, probably the empty-text case, likely returns before the end. I would rather not add the two calls to each early exit, which is easy to get wrong when another branch is added later. Instead I call both at the top of the handler, before the NotesMode check, so every text change refreshes them no matter which branch follows. ValidateRowsAndColumns and UpdateProgress stay where they are. Whether progress should also refresh on clear still needs a look.

The typing test should go on to clear cells[0] and check two things. Total(0) should drop by exactly the value that was removed, still showing "/ 100". Solve Chance should return to 0%.